The same logic for re-taking an object's colours from its voltage and the current settings sits in two places on the canvas: the settings-refresh path and the drop handler for externally dropped objects. The two copies can drift apart. There should be one shared routine so that both paths always refresh an object in the same way.

Right now the settings-refresh routine loops over every object in Doc when it is not the initial call. For each one it casts to IViewObject and calls RefreshView, then casts to PointNode and calls ProceedDataPropsCore. OnExternalObjectsDropped repeats the same two casts and calls on Selection.Primary. I'll move this into a private static RefreshObject(GoObject) with a short doc comment and call it from both places. The behaviour stays the same. A virtual method on the node types would also work, but these are only casts plus calls, and other code may still need to be checked before the object hierarchy is touched, so a local helper is the smaller step.

One edge case: Selection.Primary can be null when the drop leaves nothing selected. The helper copes with that because both `as` casts yield null and nothing runs, which matches today's behaviour, and the later checks in the drop handler already test the type. The helper should be static because it uses no instance state. A test should confirm that a dropped PointNode and a plain IViewObject are still recoloured, and that a settings change still refreshes every object but skips the initial call.